When a pooled RealEquipChangeActiveSkillArgs wrapper is reused, its base ROEvent still points at the native object from its earlier use. So ROEvent members on a reused event can act on a stale or freed object. A reused wrapper should act on the new native object throughout.

Today GetFromPool dequeues an existing RealEquipChangeActiveSkillArgs and overwrites only swigCPtr and swigCMemOwn. The ROEvent base holds its own pointer, set when the object was first constructed, and nothing refreshes it on reuse. Every ROEvent member on a recycled wrapper therefore runs against whatever native event it held last time, while the derived members use the new one. I'll make the reuse path also point the base at the new object, using rogamelibsPINVOKE.RealEquipChangeActiveSkillArgs_SWIGUpcast on the new handle. That is the same conversion the constructor path probably uses, so the base pointer comes out right even if the base subobject sits at an offset. I'll route it through a base setter (SetBaseHandle) instead of reaching into ROEvent's fields directly.

The same flaw sits in every pooled ROEvent subclass, including the deeper ROPVPBattleBuffArgs → ROPVPBattleArgs chain, so they all get the same fix, and their comments stop describing the old behaviour. Whether SetBaseHandle also has to update intermediate bases needs a look. A test should build one wrapper, return it to the pool, fetch it again with a different native event, and check that a base ROEvent member reads the new event's state.